When a seat has no known player ID (it is "-1", empty or null), the entry written to the list is "auto,<gameID>,-1" or similar. So getPlayerPic reads a meaningless value as the participant ID. Such seats should carry the real participant ID so pictures and lookups resolve.

Right now, for each seat whose data.playerID[i] is "-1", empty or null, the loop adds "auto," + data.gameID + "," + data.playerID[i] to proxy.arrayList. That appends the very value we just found to be unusable. The comment even says getPlayerPic reads the third field as the participant ID, but that field holds "-1" or nothing. ParseGameData fills playerID from Participants[i].Playerid, which is missing for unmatched automatch seats, while the participant object itself still has an Id. So I append data.currentMatch.Participants[i].Id instead and update the comment's example to match.

Indexing Participants[i] assumes i stays below Participants.Count. ParseGameData only fills seats up to that count, but the playerID array has 8 slots, so I need to confirm the loop bound here is players and not the array length. A test should check that a seat with an empty Playerid yields "auto,<gameID>,<participant Id>", and that known IDs still pass through unchanged.